The copper test-result report, the one that prints the length, delay, skew, insertion-loss and unbalanced-resistance tables, no longer builds against the current tester interface. The enumerations it relies on for scalar and frequency test IDs, test IDs, pair IDs, copper ends and result statuses have been renamed, and the old names such as ResultStatus.Failed and PairID.UnbalancedPair are gone. Without this report, copper reports cannot be produced at all. The report should compile against the current interface again and keep its existing layout, colouring and row rules.

The report method fetches four scalar tests up front: balanced resistance, unbalanced resistance or impedance, and the two pair-to-pair variants. Later it reads length, propagation delay, delay skew, the A-former test and insertion loss. It walks the pairs from TwistedPairs.ScalarTestPairs, stopping at the unbalanced pair unless that pair holds the shortest length. It colours cells red for a failed status and blue for a warned one, and a missing measurement counts as Failed. Every one of those lookups and comparisons except the A-former lookup uses enum members that the interface no longer defines: the ChoicePoint* scalar IDs, TestIDScalar.Length, TestIDFrequency.IL, TestID.ScalarTest and TestID.LocalLength, PairID.UnbalancedPair, CopperEnd.OneEnd, and ResultStatus.Failed and Warned. The method cannot compile until each one is mapped to its current name.

I want a straight rename with no behaviour change. I could rework the pair loops or fold the three near-identical unbalanced tables into a helper, but that would mix a refactor into what should be a mechanical update. Other report writers are getting the same treatment: the CSV export moves to FiberEnd.End1 and End2 and to ResultStatus.Fail, Pass and NotSet. The plot strip moves to TestID.PropDelay, DelaySkew, LengthCopper and UnbalP2PRes, with ResultStatus.Pass. Staying consistent with those keeps the whole set readable. So length becomes the copper-length ID, prop delay and skew take their plain names, and insertion loss takes its spelled-out frequency ID. The unbalanced pair becomes PairID.PairAvg, which matches the "AVG" label this table already gives that row. The main end becomes CopperEnd.Main. Fail and Warning replace Failed and Warned.

The scalar-ID mapping for the first four tests needs the most care, because each one sets a column or table on or off. balRes goes to Resistance, unbRes to Impedance, and the unbalanced pair-to-pair resistance to UnbalP2PRes. The pair labels for the two extra tables come from UnbalancedRes and UnbalP2PRes. The pair-to-pair impedance lookup has no obviously distinct member in the current scalar set. Which member carries it still needs a look, because if it is wrong that last table appears or disappears unexpectedly.

There is also a naming clash to fix. The method declares an RptGenResult named r at its top. The nested unbalanced-table loops declare a ResultStatus also named r, and C# rejects a local in an inner scope that shadows one in an enclosing scope. I rename the outer result to res everywhere it appears: the StartHorzStrip call by ref, the early return, and the final FinishTopHorzStrip assignment. I also update the comment that describes that ref parameter. The inner r2 and r names stay as they are.

Some edge cases depend on the renamed pair ID. The break at the unbalanced pair must still cut off the pairs that follow it, and shortEnough must still be true only when the shortest length measurement's pair is the average pair. The length-limit cell rule checks the test type against the copper-length ID and the pair against the average pair. If either mapping is off, limits appear on every row or on none. The insertion-loss fallback calls GetMeasurement with the opposite failure flag. It still needs the same end value in both calls.

A test should build a copper result with measurements on the ordinary pairs and on the average pair. It should check that a failed measurement colours its cells red with status text and a warning colours them blue. It should also cover a missing measurement, which should show as failed. The average row should appear only when its length is the shortest. The two pair-to-pair tables should appear exactly when their tests exist. Finally, the strip result should be whatever FinishTopHorzStrip returns.